The block in the generator's init that picks up the connected shape list output is more nested than it needs to be. It checks the type, then casts again, and repeats the null assignment. It should be flattened into one readable condition, with behavior unchanged.

Right now, when the "Shape List" parameter exists and has a DependsOn, the code checks whether that upstream parametricObject's generator is an IShapeListProvider. It then casts it again with `as`, and calls getPreferredShapeListOutput to set ShapeListPO. If the generator is some other type, ShapeListPO is set to null in an inner else. If the parameter or its DependsOn is missing, ShapeListPO is presumably set to null in the outer else that follows. So there are two paths to null, plus a redundant type test and cast.

I'll fold all three conditions into the single if, using a type pattern (`is IShapeListProvider slp`). The && chain short-circuits, so a null P_ShapeList or DependsOn is still never dereferenced. A non-provider generator now falls into the outer else, which I should confirm sets ShapeListPO to null just as the inner else did. A test should cover three cases: no parameter or no DependsOn, a non-provider generator, and a provider. Only the provider case should produce a non-null ShapeListPO.